When a mob run is won, the win is only recorded locally as a completed mob. The server is never told, so its count for that challenge stays unchanged and the prize cannot be claimed once the mob ends. A won mob should be reported to the server.

Today MobMissionManager handles a won mob by calling BeldeToCompletedMobs.AddCompletedMob and then switching the avatar to MOB_FINISHED. Nothing informs the server, so its status for the challenge never reflects the win. The fix is to call BeldeToManager.PlayerUpdate with the challenge id at the same point, inside the won branch only. A lost run, where the time limit runs out, must not report a win. I pass null for the second argument. I'm probably right that this is acceptable for a plain win report, but I'll confirm what PlayerUpdate expects there. I'll also extend the class summary to say the win is reported.

The existing test for a won mob needs to pin this down. It will wait until BeldeToManager.IsWaiting() is false, then assert that Status(61).QualifCurrent equals 1, while keeping the completed-mob and no-errors checks. For the server side to know the mob, the test has to register it with Add(mob) before selecting it. I'll drop the explicit Load("Startup"), since the mob is now set up directly. The test name should also say that the win is reported.